When the stored recent-parts history has an application entry whose list is empty, loading it fails. The check that decides whether an old name-based history needs converting to Y numbers throws on that empty first list instead of checking a list that has values. Loading should work whatever order the entries are in.

Right now, after deserializing `recentPartsPerAppDictionary`, the code checks `Count > 0` on the dictionary itself. It then takes `First().Value.First()` and passes it to `partsDb.GetLabelPartByName` to tell whether the stored lists hold part names or Y numbers. If the first app's list is empty but the dictionary is not, `Value.First()` throws. That throw probably lands in the surrounding catch, so the one-time name-to-Y-number conversion never happens. An empty first list is quite likely, for example when an app type has been registered but nothing has been picked for it yet.

I'll make the guard require at least one non-empty list, and I'll sample the first value of the first non-empty list. I could pick some other entry or check every entry, but the conversion stays as it is and still assumes all lists share one format, so one value from a non-empty list is enough. If every list is empty, the detection step is skipped cleanly because there is nothing to convert. The loop over each app type should already cope with empty lists, but I still need to look at that. A test should load a dictionary whose first list is empty and whose later list holds names, and confirm the names are converted. A second test should confirm that a dictionary with only empty lists loads without error.